When an assignment's right-hand side is a comparison, as in `flag = a > b`, the rewriter inserts no condition check. Other conditionals get one, so this case should be checked too. Arithmetic assignments and loop conditions must still be left alone.

Right now the rewriter hands the whole assignment statement to `ExtractCondition`. That helper probably only recognises conditional expressions. For input it does not handle, the comparison against `CodeDummy.Block` does not filter the case out. So a boolean comparison sitting in `asgn`'s source is never looked at. The fix I want is to pass `asgn.Source` instead of the assignment. I could teach `ExtractCondition` to unwrap assignments itself, but that would widen the helper for one caller. Passing the source keeps it purely expression-based. Arithmetic sources should still come back as `CodeDummy.Block`, so `Sum` should stay unchanged. I'll confirm that with the test.

While here, I'll close the output stream right after the PE writer runs. That way the rewritten file is probably fully written before ".pe created" is printed and anything reads it. For the test, I'll give the sample class a bool field `flag` and a `Set(int a, int b)` method that assigns `a > b`. I'll add "Set" to the names that must gain conditional branches, and keep the assertion that `Sum` gains none.